In budget planning, a group account with only one child does not roll up correctly: its total and the totals above it go stale when that child changes. Clearing an amount to zero also leaves parent totals unchanged. Every group's total should reflect its children, whatever their number or amounts.

Today the group-update logic in both budget planning screens only recurses when a group has more than one child. When a group has exactly one child, the code skips the recursion. It sums the rows under the group's own ParentId and writes that sum to the parent. The single child's own subtree is never recomputed, so a change deep under a one-child group does not reach the top. Separately, the edit handler calls UpdateParentAccountBudgetValue only when the amount is greater than zero. That means zeroing an amount never triggers a rollup. I'll lower the recursion test to "at least one child" in both places and fix the comments. I'll also drop the positive-amount condition while keeping the iParentId check.

I prefer fixing the threshold over special-casing single children, because it keeps one uniform rule. Childless groups still take the sibling-sum path. Recursion now goes through every non-empty level, which probably assumes the hierarchy has no cycles. Tests should cover three things: editing a leaf under a one-child group updates every ancestor, setting an amount to zero updates the parents, and the multi-child cases still give the same totals.